The video resource misbehaves in three ways. Frames that go through orientation leak native image memory on every frame. Rotation metadata with a negative angle is treated as its positive mirror, so -90 turns the frame the wrong way. A file with no video stream leaves its media handle open. A later request probably does not fail the same way. The resource should release what it no longer needs, honour the rotation's direction, and fail consistently.

OrientImage draws the incoming SKImage onto _resizeCanvas and then builds a new image from _resizeCache's pixels. The source image is never released, and each decoded frame is a native allocation. I dispose it right after drawing, because the rest of the method only reads the cache. I still need to check every caller of OrientImage to make sure none touches the source image afterwards. PrepareRotationSurfaces takes MathF.Abs of _videoStream.Info.Rotation. That turns -90 into 90, which is the opposite quarter turn. Instead I bring the angle into [0, 360) with ((r % 360 + 360) % 360). Then -90 becomes 270, -270 becomes 90, and 450 becomes 90. The existing check for 90 or 270 can stay as it is, and other angles still leave the frame unrotated.

When MediaFile.Open returns a file without video, the code throws but keeps _file assigned. The open file handle is never released, and later calls probably see a non-null _file and carry on past the check. I dispose the file and set it back to null before throwing, so each request reopens the file and reports the same error. Tests should cover a -90 stream getting transposed surfaces with the 270 orientation. They should also check that a video-less file throws the same message on repeated requests.